Two different forms each have a toolbar item called toolStripMenuItempostsales. On one it flushes the database, and on the other it exports the stock grid to Excel. The name says nothing about what either item does, so UI tests and maintainers have to look up what a click will do. Each item should be renamed to match its action. Behaviour, text and shortcuts stay as they are.

The flush form's item has the text "Flush database". It asks "This Action will flush all database records" and flushes only on Yes. The export form's item has the text "Import data" and calls ExportSalesWithFormatting on dataGridView1. Both items share the name toolStripMenuItempostsales and bind Ctrl+S. The name looks like it was copied from a sales form, which is why it fits neither. I am renaming the field, the Name property, the click handler and the designer wiring to toolStripMenuItemFlush on one form and toolStripMenuItemExport on the other. I am also renaming ExportSalesWithFormatting to ExportStockWithFormatting, because it exports the stock grid. A nearby local called "sales" in the barcode lookup holds a stock item, so I am renaming that too.

The tests find controls by name string, so every Click call has to switch to the new names. That covers the successful export, the export with no data, and the flush test, which clicks once, answers Yes, then clicks again. The tests should keep checking the same outcomes as before: the success message and the workbook, "No data to export." with no file written, the 5 stock rows left after the first prompt, and an empty stock table with 2 stores after Yes. The "Import data" label on the export item is still misleading, and I am leaving it for now.